When the plant standard is copied into the job properties during migration, the call that reads the standard key still passes its fallback as `(double)0.0`. The cast is redundant because `0.0` is already a double, and it adds noise to a line people read often. Remove it without changing behaviour.

Right now the migration queries the plant standard through `migrDriver.StandardDriver.QueryStandard`. It calls `stdData.StdSq.GetValue((double)0.0)` and stores the result's `ToString()` as the "STANDARD" job property. The comment above that call says the key is stored as text with 0.0 as the fallback, and that the filter parses it back with `double.Parse`. The explicit cast does nothing, since the literal `0.0` already has type double. Dropping it keeps the same overload and the same argument. The stored string stays the same, and so does the round trip through `double.Parse`.

I'm only removing the cast. I'm not rewriting the literal as `0d` or introducing a named constant, because the existing comment already explains the fallback. I should still check that `GetValue` has no float or decimal overload that could make the call ambiguous. Probably it doesn't, but plain `0.0` binds to a double parameter anyway. The other `SetJobPropertyValue` calls stay as they are. A test is probably not needed beyond confirming that the "STANDARD" property text is the same as before.